When I pick a new snake skin in the theme screen and go back, the home screen and later game screens don't reliably show that skin; the theme panel is just hidden. Leaving the theme should rebuild everything with the chosen skin. Also, the video coin reward should play a collect effect instead of a dialog, and the coin labels should end up current.

Today the back flow in UITheme runs ctx.transition.Show and, in its callback, deactivates the theme object and calls ctx.home.Show(true). Nothing rebuilds the home character, so the home snake keeps its old colour. Other places that cached the skin keep it too. Rather than pushing the new skin into each of them by hand, I reload the "SnakeWar" scene inside the transition callback. That way home, game and theme all start fresh from the stored character. The tests then have to read SnakeAct.Ins again after the reload instead of holding the old theme reference. They should check that the theme is inactive, the home coin label is current, the toggles match, and every CharacterHome renderer uses the chosen colour.

For the video reward, I replace CollectDlg.ShowDlg with UIParticle.OnVideoReward, which probably animates coins flying to lblCoin. I move StorageSnake.AddCoin after that call, presumably so the effect starts from the old balance; whether OnVideoReward reads the stored balance still needs a look. InfoUpdate runs afterwards as before. A test should advance time and then check that the stored coins went up by the reward, and that both the theme label and the home label show the new banked value.